The avatar views use shape and material names that the avatar enums in Drarorel.Multiplayer.Users do not have. They spell existing parts differently, in other casing or older names, and they also need parts the enums lack: a separate right ear and an eyebrow texture among the shapes, and the right ear, neck, body and hand sides, sign and border among the materials. The enums should accept every name the views use, without changing any value that already exists, so the views build and resolve their parts.

Right now the shape enum ends with Hair, Mustache, Nose, None, and MaterialTypes ends with EyeBrows, Eye, Mouth, None. Ear covers a single ear in both, and nothing exists for the eyebrow texture, the neck, the left and right body and hand sides, the sign or the border. The views refer to parts under many other spellings, such as upper-case forms, underscored forms and texture-prefixed names. Those cannot bind to the current members, and a case-sensitive Enum.Parse would fail on them.

I will add the genuinely new parts as real members placed after None. That keeps every existing member on the same implicit number, which matters for anything stored or sent as an int. Ear stays the left ear, and the right ear gets its own value. The other spellings become aliases assigned to the existing members or to the new right ear, so they add no new values. Renaming the existing members would break current callers. Mapping the names in each view would spread the same table across many places.

Aliases have a cost. Enum.GetValues returns the repeated values, and ToString on an aliased value may give any of its names. Code that builds a dictionary from GetValues, or that keys anything on ToString, needs a look. Sibling enums, such as the presence, error and response enums, get the same kind of aliasing. A test should check that every pre-existing member keeps its number, that each alias equals its target, that the new members are distinct from None and from each other, and that each view name parses to the intended part.